The directory-search loop keeps its matches in a local called `matchedDictionaryDirs`. That name suggests the search only finds dictionary folders, but it actually finds any folder named `directoryName`. The local should have a name that says what it holds, so readers aren't misled. Behaviour must not change.

The loop walks upward from `currentSearchPath`. At each level it calls `GetDirectories(directoryName, SearchOption.TopDirectoryOnly)`. If anything matches, it returns the first match. Otherwise it moves to the parent. Nothing about the lookup is tied to dictionaries, yet the result array is called `matchedDictionaryDirs`. The name probably comes from an earlier, narrower use of this code. It now misleads anyone calling the method for a different folder. I'll rename it to `matchedDirectories`, which is generic and matches the comment above it about wildcard patterns matching several folders.

This is a pure rename of a method-local, so no callers are affected and no other code needs changing. The same cleanup applies to the unclear `obj2` local in `ULWPFToolAgent`'s comparison. Because behaviour is unchanged, I don't need a new test. Any existing test of the upward search should pass as it does now, including the rule that only the first wildcard match is returned.